The Snap project management view has the same save error handling written out twice, once in the "save as" click handler and once in the "save" click handler. Each copy catches a failed save and shows the exception message in an error box so the user isn't left thinking the project was saved. The Tank view has the same duplication. Keeping identical copies in sync is fragile. Each view should handle save failures in one place, and what the user sees should stay exactly the same.

Right now both ProjectManagementView_OnSaveAsProjectClick and the save handler further down follow the same steps. They work out a ProjectManagementBaseData, which may be null when the event source is not that type. They update the tab header from its Name, then call _interactor.SaveUpdatedProjectManagementData inside a try/catch. The catch shows ex.Message in a MessageBox titled with the Hinweis resource, with OK and the error icon. The two blocks match character for character, including the comment, so a change to one can easily miss the other.

I'll pull the try/catch into a private SaveUpdatedProjectManagementData(ProjectManagementBaseData) method and move the explanatory comment into its doc summary. Both handlers then call it. A base class or shared utility across the Snap and Tank views is the obvious alternative. It would need a common ancestor or a new dependency for what amounts to eight lines, so each view gets its own identical private helper. Tank gets the same treatment so the two views stay parallel.

Behaviour must not change. The header still updates before the save is attempted. A null pmbd is still passed on unchanged to the interactor, so whatever it does with null now, it keeps doing. The exception is still caught broadly and reported with the same title, buttons and icon. A test should check that an interactor that throws leads to exactly one error message with the exception text, and that a successful save shows none. A UI-free hook around MessageBox is probably needed to test that.